The jigsaw builder and its neighbouring scripts are hard to read because the local variables have throwaway names. In the piece-creation loop, names like t, e, a, b, f, xx and yy, plus the misspelled list pices, make the texture-cropping arithmetic hard to follow. The grid lookup uses array2D, and the shuffle loop uses pieces_. I want these locals renamed to say what they hold: the prefab, the spawned instance, the per-side margins, the pixel scale, the crop origin and the row list. Behaviour must stay exactly the same. Other scripts with the same kind of naming should get the same treatment.

Today GetPieceByGameObject copies the pieces field into a local called array2D, walks its bounds, and returns the first Piece whose pieceObj matches the given GameObject. In the building loop, each row collects Transforms in a list named pices. For every cell the loop scans jigsawPiecePrefabs for a prefab t whose name contains the piece's four-digit side code. It instantiates that prefab as e and places it on the centred grid. It then crops a patch of the source picture using a, b, f, xx and yy before storing the result as the piece's texture. MixPieces iterates pieceObjs through pieces_. None of this is wrong. The names just hide the meaning, which matters most in the crop maths that people will need to debug.

The cause is purely naming, so I am renaming locals and changing no logic. array2D becomes grid. pices becomes rowPieces, which fixes the typo and says it holds one row. t becomes prefab and e becomes instance. a and b become leftMargin and topMargin, since they are the extra texture margin for the tab on that side: 20 for convex, 10 otherwise, 0 on a flat border. f becomes pixelsPerUnit, and I update the comment that mentions "gives f = 1" to match. xx and yy become cropX and cropY. In MixPieces, pieces_ becomes row.

I considered going further. I could pull the repeated NONE/CONVEX ternary into a helper, because the right and bottom margins repeat it inline. I could also replace the 2D scan with a dictionary lookup. Both would change the structure, and the helper would add a new name. Both belong in a separate change, so that this one stays a pure rename that is easy to review and carries no behavioural risk.

Every reference must be renamed consistently. That includes the clamp checks (cropX + width > pic.width and cropY + height > pic.height), the GetPixels call with its bottom-up flip (pic.height - cropY - height), the instance.gameObject assignment to pieceObj, and rowPieces being added to pieceObjs. Missing one would either fail to compile or, worse, quietly bind to a field such as pieces if a local name collided with it. The new names don't collide with anything visible here. Two existing names stay as they are: r for the renderer and p for the Piece and Transform loop variables. The public members Pieces, pieceObjs and x/y stay untouched, so callers are unaffected.

The same clean-up extends to other scripts:
- JPieceController has the identical array2D loop, which becomes grid.
- AssetLoader gets isBundleLoading and descriptive prefab names. isBundleLoading is a public field marked NonSerialized, so any other reader of the old name needs a look.
- PuzzleManager gets targetTransform and active.
- In AudioController, allNotes actually ends true when none of the numbers after the first are notes, so noNotes describes it better.
- SorobanUtility gets digitPlace.
- HomeworkController calls GetGameTopicLocalization, so the method on Homework has to be renamed along with it.

There is no new behaviour to test, so a test should pin the old behaviour. For a fixed picture and grid size, each piece's texture should keep the same width, height and pixels, including the clamped cells on the right and bottom edges. Each piece should keep the same localPosition, for example x = -2.5 for column 0 when the width is 6. GetPieceByGameObject should return the same Piece for a given object, and the project should still compile with the renamed public members.